Some member adapter code still reaches the locator's loopback by calling `get_LoopBack()` as a method, while the rest of the internals now use property syntax. The loopback read path should use the `LoopBack` property so it matches everywhere else and keeps compiling.

In this file, the value-retrieval method gets the member value through the class frontside policy. When the structural feature has a loopback index other than -1 and the result is not null, it replaces the result by reading `get_MemberByIndex` on the loopback object it gets from `fBoldObjectLocator.get_LoopBack()`. Sibling code is moving to property syntax for `DefaultFrontsideLocator`: the cache-based getters, the other member adapter's get and set paths, and the `UMLClass`, `Deleted` and `IsDeletable` accessors. The locator probably exposes `LoopBack` only as a property now, so the method-style call here would stop compiling.

The fix is to switch to `.LoopBack` and keep the logic as it is. The loopback condition, the null check and the index used are unchanged, so behaviour should stay the same. A test should still pin this down. For a feature with a loopback index, a non-null stored value should return the loopback member at that index. A null value should skip the loopback read and return null.